Saved player preferences are not restored when the client starts or enters the game. The UI camera does not start at the size the player saved. Nothing tells the receiver object that the player has picked a server or has entered the game, so per-session setup cannot run at those points. Settings should carry over between sessions.

At startup, LoginController finds the receiver (m_Recieve) and the UI message receiver, sizes the bulletin collider and schedules the network check. It never sets startChange from the stored camera size, so the UI camera is probably not moved to the size the player saved. I will set startChange from DisplayMap.ChangeCameraSize right after the lookups. I still need to check when DisplayMap.ChangeCameraSize is filled. UIMsgReceive reads the camera sizes from PlayerPrefs, and if that happens after this startup code, startChange would get a default value. The routine that ends by moving the Buff panel and showing LittleMap currently ends without telling anything that the player is now in game.

I will call m_Recieve.OnEnterGame() as the last step of that routine, once the UI is in place. This matches the server-selection hook in SelectServer, which stores DisplayMap.mServerId before calling OnChoosedServer, so per-server data is probably keyed by that id. UIMsgReceive also restores the effect and display flags from PlayerPrefs, with defaults for keys that were never saved. m_Recieve is already used elsewhere, so calling it here adds no new lookup. Tests should check three things. After a restart the UI camera uses the saved size. The enter-game hook fires once each time the player enters the game. The server id is set before the server-chosen hook runs.